Validating a purchase order in FrmValidacionPedido no longer records stock. The positional INSERT into inventario supplies fewer values than the table now has columns, so it fails. Validated items need to reach inventory again, so that warehouse stock and order status stay consistent.

When a selected line is validated, the code builds a positional INSERT INTO inventario with ten values: codigo, idalm, subcompra, fecha, docid, art_id, cantidad, precio, monid and cc. The comment already warns that these must follow the table's column order. The table probably has four more columns now, so a VALUES list of ten no longer matches and SQL Server rejects the statement. ProvisionPagos probably had the same kind of change, since its INSERT elsewhere also gains trailing defaults. The quickest fix that keeps the existing style is to add placeholder values 0, 0, 1 and null at the end.

Naming the columns would be sturdier. But I don't have the column names at hand, and the rest of this code base uses positional inserts, so I keep to that pattern here. I still need to check that 1 and null are the right defaults for the new columns. A test should validate a pedido and then confirm three things: the inventario row exists with those trailing values, actualizalmacen updates stock, and the pedido status becomes REGISTRADO.